When the server sends a hero update, the client logs the hero's stored lastDate by indexing the map directly. For a hero it doesn't know, that throws before any check runs, so the update fails with an exception. Also, a hero that becomes sealed (a lastDate above 0) or unsealed (lastDate -1) stays in whichever list it was in at login. The heroes panel and the waiting panel then show it in the wrong place. Unknown heroes should be skipped quietly. A hero whose state changes should move to the right list and panel, and the new state should be kept.

Today onUpdateHeroInfo logs HeroID_LastDate[type] before it checks ContainsKey, so an update for an unknown hero ID throws at the log line. After that, the stored HeroID_LastDate value alone decides the branch. A stored -1 overwrites the entry in List_Hero, and otherwise the entry in List_Hero_Still is overwritten. The incoming lastDate in HERO_INFO_temp never affects which list is used, and the stored value is never changed, so the hero cannot move between the lists.

The log fix is small. I keep the log but guard the lookup with ContainsKey, falling back to 0, so the existing ContainsKey branch decides whether anything happens. For the moves, I check the stored state and the new lastDate together before the plain in-place updates. Stored -1 with a new value above 0 means sealing: remove the hero from List_Hero at fn_GetListPosID_Hero, tell Hero_SetParament.self to drop one item, add it to List_Hero_Still, then have StayHero_SetParament.self add an item and refresh. The reverse case, stored above 0 with new -1, mirrors this using fn_GetListPosID_HeroStill. Both panels are null-checked because they may not be open. I store the new state after each move, so later updates choose the right list. Any other combination falls through to the existing update-in-place branches. I'd rather reuse the panel helpers than rebuild the lists, because those helpers are probably what keep the UI rows matched to the lists.

Edge cases: a stored value of exactly 0 matches neither move condition. Whatever the existing non -1 branch does with it is left as is. The position lookup functions must find the hero, and they probably do because the key exists. The panel helpers probably assume the list has already changed, which is why I remove or add before calling them.

A test should send an update for an unknown hero and see no exception. It should then unseal a waiting hero and check it leaves the waiting list and appears among the heroes. Finally it should seal the hero again and check it leaves the heroes list and shows its days in the waiting list.